The Plasma prefab and its child "Ray" tiled sprite are set up by hand in this node-setup code, separately from the generic field-driven loop that builds the other prefabs. Plasma should come from that shared reflection-based loop, keeping its Ray child, so the node isn't configured in two places.

Right now this method assigns node.Plasma by calling Prefab("Plasma").transform directly. It then creates a "Ray" GameObject with a tk2dTiledSprite and parents it under that transform. In another file there is a loop that walks the node's fields and fills them by type, creating prefabs named after each field. Plasma is probably already reached there as a Transform field. If so, the manual assignment here is redundant. It may also create the Plasma prefab twice or overwrite what the loop produced, though that still needs a check.

I'll remove both lines here. In the generic loop I'll add a name check: when field.Name is "Plasma", read the Transform back with field.GetValue and attach the Ray child to it. I keep it as a special case by name because the loop already handles Crates and Treasures the same way. That check has to run after the field has been assigned, or GetValue returns null. A test should confirm that node.Plasma is non-null and has exactly one child named "Ray" carrying a tk2dTiledSprite.